In a Nexto project's diagram editor, Edit > Delete on a module below the CPU already takes the module out of the project, and Edit > Undo brings it back. Edit > Cut should behave the same way. Cutting the selected module shape should remove the module from the CPU's sub-objects, not just from the drawing. Undoing the cut should restore that same module, with the same identity, in the project. Otherwise the diagram and the project can disagree after a cut, and undo cannot be trusted to repair it. The behaviour needs a test like the existing drop/delete undo test.

The existing test for undo and redo in the diagram editor does all of its setup inline. It creates a Devices folder next to the test assembly and builds a Nexto project. It runs the command that opens the library browser, finds the NX1001 master, and drops it at (300, 40) below the CPU. It keeps a lambda that reads the CPU stub's SubObjectGuids and takes the single module GUID. The rest of the test uses the project handle from a local variable to rename the module and to check its name after the delete is undone. Delete is covered there, but nothing checks what Edit > Cut does to the project.

Cut is probably handled on a different path from Delete, because it also copies the selection to the clipboard. It may only remove the shape from the Nevron document and never take the module out from under the CPU. It may also skip recording an undo step the way Delete does. I need to look at how the editor routes EditCutCommandGuid and make the removal go through the same project-side delete and undo unit that Delete uses. I don't want a separate removal just for cut, because two paths would drift apart.

To test this without copying a screenful of setup, I'll pull the setup into a private static helper. It returns the DiagramEditorWrapper and hands back the modules accessor and the dropped module's GUID as out parameters. I could write an xUnit fixture or a constructor-based setup, but each test needs a fresh editor with its own undo history. A plain helper keeps that explicit and leaves the other tests in the class alone. Once the helper returns only the editor, the old test no longer has a local project. It has to reach the handle through the editor, so it will use editor.ProjectHandle. I need to check that the wrapper exposes that handle, and add it if it doesn't.

The new test selects the module's NShape by matching UniqueId to the module GUID and executes EditCutCommandGuid through ExecuteStandardCommand. That is the same way the frame dispatches standard commands to the editor in front. It then asserts that the CPU has no sub-objects left. After EditUndoCommandGuid, it asserts that the sub-objects equal exactly an array holding the original GUID. That pins down that undo restores the same object and not a freshly created copy, which a paste-style restore might do by mistake.

Cut writes to the Windows clipboard, which is shared state across the whole test run. A later test that pastes, or one that checks the clipboard is empty, could pick up the module left behind. So the new test clears the clipboard at the end. Clipboard access also needs an STA thread, so I should confirm these editor tests already run under one, since the drop and delete tests create Windows Forms views as well.

Only the test setup moves. The old test's steps and assertions stay the same, apart from reading the handle from the editor, so it still guards the drop, the redo, the rename and the delete undo.